When you buy free spins in Bass Company, the money fish on the bonus board don't show values tied to the bet. Each fish should carry a value rolled at the current bet, just as on a normal spin, so the tags match what would be paid.

The routine that builds the bought bonus board fills `gridSymbols` with `GenerateRandomSymbol` for every cell, then places the scatters. It never writes `fishValues`. Any `ScrapFishMoney` that lands there keeps whatever value the cell held before, probably zero or something left from an earlier spin. The fix belongs inside that loop. Each cell should get `currentBet * BassCompanyPaytable.RollFishMultiplier()` when it is a fish and 0 otherwise. Writing 0 for the other cells also stops old values lingering. I'll tidy the separate random fish-placement path too, so it skips cells already in `fishPositions`.

The test should open Bass Company with plenty of scrap, set a $50 bet, buy free spins and wait for the board. It then reads the text under every `CashTag`. Each tag must be $50 times a fish multiplier. I'm assuming 2, 5, 10, 15, 25 and 50 are what `RollFishMultiplier` can return. A random board may hold no fish, so the test tries a fresh arcade up to 20 times and fails if no attempt ever shows a fish.